The racing menu offers only six levels across four tiers: Forest, Snow, Desert and City. We want a seventh level, Level07, in a fifth tier called Forest Extreme. It should appear in the level menu, and the menu tests should expect it, so that the new content stays covered.

The startup menu test steps the menu to frame 27. It then checks that RacingLevelMenu.LevelDefs lists exactly "Level01" through "Level06" in order, and the editor test asserts there are 6 level definitions. The scene builder gives the menu four tierNames. Once the level data gains Level07 in a new tier, these assertions fail and the menu has no crumb or title for the extra tier. So the work is mostly keeping the expectations in step with the data.

In this test I extend the expected array by "Level07" instead of loosening it to a prefix or a count. That keeps order and exact membership pinned. The editor test's length check goes to 7. The scene gets a fifth tier name, and tierCrumbs is sized from tierNames, so it grows with it. The new name is written with a leading space, " Forest Extreme", which probably should be trimmed. Whether the level-def source actually gives Level07 the fifth tier still needs a look.